In the selection dialog with the grid and the 确定/取消 buttons (the 选择公司 window opened from a role's data-permission company tab), the buttons can end up outside the visible window, so 确定 cannot be clicked. Pressing Enter does not confirm either, because the grid takes the key. I want both buttons always visible at the bottom-right of the window, and Enter anywhere in the dialog to act exactly like clicking 确定. That includes the existing refusal when nothing is ticked. Without this, users cannot finish choosing companies to grant to a role.

Right now the constructor creates both buttons with fixed positions, x = 290 and x = 375, and anchors them Right | Top. It adds them to pnlButton before the panel is added to the form. At that point the panel still has its default size, not the form's width. Anchoring keeps each button's distance from the panel's right edge, and that distance is fixed against a panel narrower than the coordinates. When docking later widens the panel, the buttons keep that wrong offset and can sit past the right edge. My fix is to add the grid and the docked panel to the form first, so pnlButton.Width already reflects the form. Then I place the buttons relative to it, at Width − 170 and Width − 85. The Right anchor then keeps them inside on any later resize. I considered just changing the literal coordinates, but that would tie the layout to one form size again.

Enter is a separate problem. AcceptButton is set to btnConfirm, but the DataGridView treats Enter as moving to the next row, so the form never sees it. I'll override ProcessCmdKey on the form. When keyData is exactly Keys.Enter, it calls btnConfirm_Click and returns true; every other key goes to the base. Because it goes through the same handler, the empty-selection check is reused rather than duplicated. That check probably produces the "请至少选择一条记录" message, but I still need to confirm it in btnConfirm_Click. Modified combinations such as Shift+Enter don't match and fall through unchanged. Enter while a cell is being edited will also confirm, which seems acceptable.

A test should open the company dialog from the role-permission form. It should check that 确定's screen rectangle lies inside the dialog's client area. It should also send Enter once with nothing ticked, expecting the refusal message, then tick imported companies and send Enter again, and check that they are granted and shown when the form is reopened.